In the garage, a long swipe that steps back further than the number of motorcycles in the row picks the wrong bike, or produces a negative index. Short swipes already wrap correctly. A swipe of any length should wrap round the row as many times as it takes and land on the right motorcycle.

In MotorcycleScene the new selectIndex is computed as (selectIndex - step + mCount) % mCount. As its own comment says, that stays non-negative only while the step is no larger than mCount. A long swipe can give a step several times the row length, so the sum goes negative. C#'s % keeps the sign of the dividend, which leaves a negative index. MotorcycleResource.SwitchMotorcycle has the same weakness with loop on: motorcycleIndex % count wraps past the end but not below zero. I can't just add a multiple of count, because any fixed multiple still fails for a large enough swipe. So in both places I take the modulo first, add the count, and take the modulo again. That is correct for any sign and any magnitude. I also update both comments. The non-loop branch in SwitchMotorcycle keeps its Mathf.Min clamp.

In GarageTests the existing swipes only step two or three bikes. I add a long swipe, about 19.2 steps, right after the wrap-past-start case. The expected bike uses the same double modulo, so the test shows the index wrapping several times and never going negative.